The package filter options have names that say nothing true about what they return. "Available" gives accepted packages, "CheckedOut" gives pending ones, "InProgress" gives rejected ones, "Rejected" gives pending packages in one workflow queue, and so on. Anyone building a work list or report has to read the query code to know which option to pick, and picking by name gives the wrong packages. Each filter option should be named for the status, date range and queue rules it applies, so callers can choose one by name alone. The results of each filter should stay the same.

The repository's Query override switches on _filter.FilterType and adds a Where clause for each case. The clauses are sound, but the labels do not match them. Available keeps StatusID 2, CheckedOut keeps StatusID 1, and InProgress keeps StatusID 4. CompletedAndApproved, Completed and Approved apply those same three statuses plus an inclusive DateTimeReceived window between BeginRange and EndRange. DateRange applies only the window. Rejected keeps StatusID 1 packages whose WorkflowTaskID equals _filter.QueueId. ClosedAndUnapproved keeps StatusID 1 packages inside the window, with a further condition on the clause. The names look like leftovers from some other workflow vocabulary. Going by the related provider work, which uses StatusType.Accepted and StatusType.Rejected, statuses 2, 1 and 4 probably mean accepted, pending and rejected here.

I will rename the enum members rather than rewrite the queries. The queries are what callers actually depend on, so the names should follow them. The new names are AcceptedOnly, PendingOnly, RejectedOnly, AcceptedWithinRange, PendingWithinRange, RejectedWithinRange, RangeOnly, PendingInQueue and PendingWithinRangeInQueue. Each name says which status, whether the date window applies, and whether the queue match applies. I could also swap the literal status numbers for StatusType values, but that would mix a behaviour-sensitive edit into a pure rename. I keep the clauses and the inclusive-bounds comment exactly as they are. I also drop the EntityExtensions.eRecording import, which this file probably no longer needs. I need to confirm it still compiles without it.

The enum is defined elsewhere, so it has to change too. Every place that sets FilterType also needs updating: work-list screens, reports, and anything that stores the value. If a filter value is ever stored or sent as its number, the member order must not shift, or stored choices would point at different filters. I need to check how the enum declares its values. The range cases still read BeginRange.Value, and all but RejectedWithinRange read EndRange.Value, so any caller that picks a range filter must set both bounds. The comments say that packages with no received date never match a range filter, and that stays true.

A test should seed packages with StatusID 1, 2 and 4, with different received dates and queue ids. It should then assert that each renamed filter returns exactly the expected set. The date bounds need checking at both ends, because both are inclusive. PendingInQueue should leave out pending packages from other queues. RangeOnly should return packages of every status inside the window. Pinning the results this way catches any case that gets matched to the wrong member during the rename.